Saving an edited shop fails badly on bad input today. If no building is chosen, or the area box is empty or not a number, the save throws and nothing is updated, with no clear message. It also throws when no rent template is picked, even though a shop may well have none. The user should be told plainly what is wrong, and a shop with no template should save.

In the update handler, btnSave_Click casts cmbBuild.SelectedItem to a DataRowView and reads the first column of its row. With nothing selected the cast gives null, and reading its Row then throws. Convert.ToDecimal on txtArea.Text throws on empty or non-numeric text. cmbPara gets the same cast, so an unchosen rent template also throws before bll.Update runs. The user gets an exception in place of guidance. A missing template is not really an error anyway. I want to check early and return with a warning MessageBox, in Chinese to match the existing messages: one when no building is selected and one when the area does not parse.

I use decimal.TryParse with the default culture, so it agrees with the Convert.ToDecimal call that follows and that conversion cannot then fail. I make paraid null when cmbPara has no selection. This assumes CShops.paraid is a nullable int and that the BLL and DAL update paths write a null through correctly. I still need to check both. I keep the first-column read for buildid and do not switch to SelectedValue, because the other code reads it the same way.

The insert form for shops needs the same guards and will get them. The building and project save handlers get similar number checks.

A test should pin down four cases. With no building, or area text like "abc" or empty, the form shows the warning and Update is not called. With no template chosen, the update goes through with paraid null.